When a StageData is built as a copy of another stage, the bear source information (BearSourceMap) is not carried over. The copy loses its bear spawn setup, or ends up sharing state with the original. The copy should get its own independent bear source map so edits to one stage don't affect the other.

The copy constructor of StageData copies the portal and transporter data with CopyPortal and rebuilds StaticBlockMap entry by entry. BearSourceMap, a Dictionary<int, List<BearData>>, is skipped. A copied stage therefore probably keeps whatever default the field has, which could be null or an empty map, depending on how it is declared. Assigning the reference directly would fix the missing data, but then both stages would share the same dictionary and lists. I follow the pattern the constructor already uses for StaticBlockMap instead: build a new dictionary and add each key with CopyList applied to its list. That way each stage gets its own list containers.

I still need to check whether CopyList deep-copies the BearData elements or only the list. If BearData is a mutable reference type and CopyList is shallow, the elements stay shared. I also need to confirm that copy.BearSourceMap is never null, because the loop would throw if it were. A test should copy a stage that has several bear sources and check that the keys and counts match. It should then add to or remove from a list in the copy and check that the original stays unchanged.